The data classes build SQLite queries by appending the record ID directly into the SQL text, for example the lookup of ability IDs by battle_ability_set_id. The lookups should pass the ID as a bound parameter instead, so query text stays constant and values are handled by the database layer.

Right now the code clears CommandStatementBuilder, appends "SELECT id FROM battle_abilities WHERE battle_ability_set_id = ", then appends ID, then " ORDER BY id". It hands the finished string to db.ExecuteQuery. It then reads every row into _abilityIDList as Int64. The same concatenation pattern repeats across the other DRData lookups: enemy_penalty_skills by id, battle_abilities by id, and enemy_battle_abilities by group_id. So I want one consistent fix everywhere. I will write an @p0 placeholder into the text and pass ID as an extra argument to ExecuteQuery. I am assuming ExecuteQuery accepts trailing values and binds them in order as @p0, @p1 and so on. That still needs a look in the database manager. If it doesn't, the overload has to be added there.

I keep the StringBuilder and the ORDER BY clause so the query shape and result order stay the same. Only the value moves out of the text. In the enemy_penalty_skills lookup the column list is still appended as text, since column names can't be bound. A test should confirm that a set with several abilities still returns all their IDs in id order. A set with no rows should give an empty list.